The behaviours under the shared UI root are never registered. Registering them does nothing, and there is no way to ask for the behaviour that drives a given screen widget, such as the objective tracker. Mission code therefore cannot reach widgets that live in the shared root. I want the shared root's behaviours found and indexed by the widget they stand for. A caller should be able to ask for a widget's behaviour, checking the in-game screen first and then the shared root, and should get a fallback it supplies when neither has one. Since the shared root belongs to its mission, what was registered from it must be forgettable when the mission ends.

Right now `RegisterAllSharedBehaviours` is an empty method, and so is `RegisterAllBehavioursFromUIRoot`, the private helper it would naturally use. Nothing ever fills a register from a root. Nothing reads one either, because the class exposes no lookup. Any widget in the shared root, the objective tracker for instance, is unreachable by its `EUiScreenWidget` value.

I'll fill the helper in. It will walk every `UIBaseBehaviour` under the root with `GetComponentsInChildren(true)`, so widgets that start inactive are included. Each one gets keyed by parsing its GameObject name as an `EUiScreenWidget`. The object names already read like widget names ("ObjectiveTracker"), so this needs no new field on every behaviour and no hand-kept table. The catch is that matching is by name only. Behaviours whose names don't parse are skipped silently. `Enum.TryParse` is case-sensitive here and also accepts a bare number, and two objects with the same name leave the last one found in the register. I'll check the prefabs for those cases.

The shared register is created lazily when first needed. A new `GetBehaviour<T>` checks the in-game register first, then the shared one, and accepts an entry only if it `is T`. Otherwise it returns the caller's fallback, so callers never deal with null or a cast failure. `UnRegisterAllSharedBehaviours` clears the shared register and tolerates it never having been made. Whatever ends a mission still has to call it, or the register will hold behaviours from a destroyed root. Tests should cover these cases:
- an inactive named child is found,
- an unparseable name is ignored,
- the in-game entry wins over the shared one,
- a type mismatch or a missing key yields the fallback,
- lookups after unregistering fall back.